The pick/drop controller has small sloppy spots: a stray double semicolon after the long-range pick randomization in the default case, and two placeholder methods, PickPointLeft and DropPointLeft, that declare a throwaway local just to return zero. Tidy these up so the code reads cleanly, with no change in behavior.

In the default branch of the switch, longRangePick_Count is set from Random.Range(1,13) and followed by an extra empty statement. It compiles and does nothing, but it looks like a typo and invites someone to wonder whether something was dropped there. PickPointLeft and DropPointLeft each create a local count, set it to zero and return it. The methods never compute anything, so the local is pure noise. I'll remove the extra semicolon and have both methods return 0 directly.

I'm not trying to implement real counting in these methods here. That would change what callers see, and the intent is a behavior-neutral cleanup. The random range, the zeroed short- and mid-range counts and the static totals stay exactly as they are. Any callers of the two methods still get 0. No test should notice a difference. At most, a check that both methods return 0 and that the default case still sets longRangePick_Count within Random.Range(1,13) would confirm nothing moved.